The connection helper that this source class and the related source code use to reach the DVR system's database, clsMyConnection, is still referenced under the dsServers namespace. It now belongs under dalteVia, and the code must refer to it there. Until every use is updated, reading camera settings and IP information and saving IP information cannot build against the relocated connection class. The wanted outcome is the same database behaviour, reached through the class in its new place.

Four methods in this class open a database connection the same way: SaveIpInfoToDatabase, the method that starts by taking a local DSSystem from this.System, GetSettings and GetIpInfo. Each wraps a dsServers.clsMyConnection in a using block, passes the system's UseWindowsAuth to the constructor, and then sets ServerIP, UserName and the rest from the system object. Since the class is now referenced as dalteVia.clsMyConnection, every one of these sites has to change. I am fully qualifying the new name at each site rather than adding a using directive or an alias. That matches how the code already writes it, and it avoids ambiguity if both namespaces stay reachable in the project for a while.

I am changing only the namespace. The constructor argument and the property assignments stay exactly as they are. That is sound only if the class under dalteVia exposes the same constructor and the same ServerIP and UserName members and is still disposable, which I still need to confirm. Another source file opens a connection the same way, passing source.DVRSystem.UseWindowsAuth but taking ServerIP and UserName from source itself, and it needs the identical rename, and I should search for any remaining dsServers.clsMyConnection references elsewhere. A build is the main check here. Beyond that, a test should pin down that GetSettings and GetIpInfo still return the expected rows for a known camera id, and that SaveIpInfoToDatabase still writes through the connection.